The handlers on the main static bar (profile, gold, chip, carat and option/home) no longer build against the UI manager. Each one passes an `isShowEffect` argument to `fcUIManager.Show`, but `Show` now takes only the UI type, an optional state, optional set data and an optional `is_power_show` flag. These handlers should open the same screens as before using the current `Show` signature. The shop buttons must still open on their own shop identifier, and the option button must still switch between options and the lobby, so the top bar keeps working.

Each handler in `new_fcUI_MainStatic` calls `fcUIManager.Instance.Show` with a named `isShowEffect` argument. Profile passes true, and the three shop buttons and both option branches pass false. The shop buttons also pass the result of `GetShopIdentifierInfo("M_Static_Gold")`, or the Chip or Carat key, in the second position. The `Show` I'm writing against is `Show(UIType ui_type, System.Enum state = null, object set_data = null, bool is_power_show = false)`. It has no parameter named `isShowEffect`, so every one of these calls probably fails to compile. This is part of a wider move to that signature. Elsewhere, method-group callbacks are cast to `System.Action` so they bind to `object set_data`, and `Hide` and `fcMsgBox.Show` calls drop their trailing nulls.

The fix here is to drop the `isShowEffect` argument and leave everything else in place. The shop identifier stays in the `state` slot, where it already binds to `System.Enum`. I don't want to turn `isShowEffect` into `is_power_show`. The two are only both booleans: `is_power_show` reads as forcing the show, not as controlling an effect. Moving true or false into it could change behaviour in a way I can't justify from the names. Positional nulls would also work, but they add nothing when every remaining argument is at its default.

One edge case needs care. Profile asked for the effect explicitly and the other buttons asked to suppress it. Once the flag is gone, whether a transition effect plays depends on how the manager decides that now, and I still need to check this. If the profile screen used to animate in and the shop used to open instantly, that difference may disappear. The profile handler must keep sending `WebPacket_ShowUserInfoReq` with the player number as both requester and target, right after showing the scene. In `Handler_Btn_Option`, the branch on `_go_user_profile.gameObject.activeInHierarchy` must stay as it is, showing `M_Scene_Option` when the profile is visible and `M_Scene_Lobby` otherwise.

A test should confirm four things. The gold, chip and carat buttons each open `M_Scene_Shop` with the identifier for their own key. The profile button opens `M_Scene_Profile` and sends the user-info request. The option button chooses between options and the lobby according to whether the profile object is active. Apart from that, the build must simply succeed, and I should search for any other `isShowEffect` callers that still need the same treatment.